The raw data transfer settings section stores its "show the Moyo options" condition in a local named `isWindows`. The value is actually true on Android or in debug mode. The name misleads anyone reading or changing the visibility logic for the Moyo switch and its max time deviation picker, and a comment has to apologise for it. I want the name to say what the value means, with the on-screen behaviour unchanged.

In the `RawDataTransferSection` constructor, a local bool is set from `Device.RuntimePlatform == Device.Android || App.Settings.IsInDebugMode`. It is used in two places. It sets the visibility of the Moyo switch row. Together with `App.Settings.TransferRawDataMoyo`, it also sets the initial visibility of `_moyoMaxOffset`. The condition is correct; only the name `isWindows` is wrong. The comment above it starts with "Despite the name" just to warn readers about that. A simple rename fixes this. I won't invert the expression to fit the old name, because that would change which platforms see the Moyo options.

I'll rename it to `showMoyo`, since that describes what it controls. I'll update both uses and trim the comment so it only states the condition. The NeoBeat switch and picker don't use this flag, and they stay exactly as they are. The name is local, so nothing outside the constructor refers to it. Still, `MoyoTransferToggled` probably sets `_moyoMaxOffset` visibility when the switch changes, and I should check whether it applies the same platform check. If it doesn't, that is a separate issue from this rename. There is nothing new for tests to cover. Any existing test should still find the Moyo row and offset picker visible only on Android or in debug mode, and the picker only when Moyo transfer is enabled.